In the levels scene, the "watch video" button does nothing. Tapping it should play a rewarded ad. When the player finishes watching, they should get 100 cash added to their saved total and see the reward popup. This gives players a working way to earn currency.

WatchVedio in Watch_Video_In_Levels_Scene has an empty body, so the button is wired to nothing. The class already has a Cash field and an Active_Reward object, so what is missing is the ad call and the payout. I want the same shape the Video_Add button uses. It first checks that AdsManager.Instance exists and HasRewardedVideo(). Then it subscribes a handler to OnRewardedVideoCallBack and calls ShowRewardedVideo(100, "user_cash"). The amount comes back through the callback, so the reward follows what the ads layer reports instead of a value hardcoded in the handler.

Repeated taps could stack subscriptions, so I unsubscribe before subscribing. The handler also unsubscribes itself, so a later ad shown elsewhere won't pay this object too. GetReward reads user_cash from PlayerPrefs, adds the amount, writes it back and shows Active_Reward. This scene has no score text to refresh, unlike Video_Add. car_selection probably picks the new total up by reading user_cash each frame. A test should check three things: a single payout per completed video, no crash when AdsManager is absent, and nothing happening when no ad is available.